The request a remote client sends to open a shared serial port on the server has no way to be built from plain settings or read back from received bytes. Both sides need to agree on the wire layout: parity, stop bits, data bits, baud rate and port name. Today each caller would have to pack and unpack offsets by hand. I want the client to create the request from the port name and settings, and the server to recover those settings from the message it receives.

This request type already declares the layout offsets. These include PARAMETER_PORTNAME_OFFSET = 11 and the parity, stop bits, data bits and baud rate offsets, and it has properties for each setting. Nothing fills those properties from bytes, and nothing builds the bytes from values. The sibling messages (the serial port list, the compressor list and the detect request) are getting the same pair of constructors. So this class should follow that pattern: one constructor takes the settings and chains through a GenericServerMessage with ServerFunction.SerialPortOpen, and the other takes the raw message and parses it after the base class has consumed the header.

The payload is laid out as parity, stop bits, data bits, then the baud rate as a two-byte Word. The baud rate is divided by ModbusClient.SCALINGFACTOR_BAUDRATE so that common rates fit in 16 bits, and the port name goes in UTF-32 to the end of the message. The compressor list stores the baud rate in three bytes instead. Here I keep the scaled word to match the detect request. The edge case is any rate that is not a multiple of the scaling factor, because it is truncated on the way out and comes back different. The name is unterminated, so its length is whatever remains of the message. A test should round-trip a request through both constructors and check every property, including a name with non-ASCII characters. It should also check that the byte positions agree with the declared offset constants.